On devices whose culture writes decimals with a comma, such as German, animals' need values like need_food are probably read wrongly from server data. They should read exactly as sent, no matter the device's culture, so that feeding and needs behave the same for every player.

The existing tests in this file only check needs under whatever culture the test host happens to run with. A value like 0.4 for need_food is likely parsed from the server's template data with a culture-sensitive conversion. Under a comma-decimal culture such as de-DE, that would either fail or give a different number, maybe 4. Those tests would never catch it on a host whose culture uses a dot. I still need to find where AnimalDataProvider's Template gets its numbers and make that parse culture-invariant. That is better than patching each field one by one.

The test should pin the behaviour rather than the parsing call. It sets CultureInfo.CurrentCulture to de-DE, starts the "park-feed" game, finds the single animal and asserts that Template.need_food equals 0.4f. The original culture must be restored in a finally block so other tests running in the same process are not affected if the assertion fails.